On the application settings page, the server address typed into the address box is ignored. "Test connection" tests whatever address was stored before. Pressing OK does not store the new address either. The test should check the address on screen, and OK should keep it for later sessions.

Right now GetControlValues copies only checkUseInternet into InternetConnection.Instance.UseInternet before it calls WebServiceConnector.SaveSettings. So the save writes out whatever ServerAddress the connector already had. btnTestConnection_Click also pushes only the checkbox into the shared connection. The test therefore runs against the stored address, not the text in editServerAddress. The fix is to do the same for the address as is already done for the checkbox: set WebServiceConnector.Instance.ServerAddress from editServerAddress.Text in both places. In GetControlValues this has to happen before SaveSettings runs.

A side effect is that the test button writes the address into the shared connector even if the user later cancels. That matches how the checkbox is already handled on click, outside AcceptChanges. A test should open the page on an older address and type a working one. It should check that the test button reports success, then type another address and press OK. After that, both WebServiceConnector.Instance.ServerAddress and the preference store file should contain the new address. Test teardown should probably restore settings through WebServiceConnector.SaveSettings.